When rows are copied into a new table, the branch that fills TimeSpan columns stores the parsed value in a local called `xt`, a name that gives no hint of its meaning. Give that local a descriptive name so the conversion is easier to read and maintain. Behaviour must not change.

For a TimeSpan column, the code starts the local at DateTime.Now and calls DateTime.TryParse on the source cell's string. It then writes the TimeOfDay of that local into the new row. The name `xt` says nothing, and the other branches of the column-type chain nearby, such as the one assigning `dH`, are hard enough to follow already. I rename the local to `parsed` at its declaration, in the out argument and where TimeOfDay is read. The logic stays exactly as it is.

This is a rename only, and it does not touch a known quirk. If the parse fails, TryParse sets the out value to DateTime.MinValue, not back to Now, so TimeOfDay comes out as zero. That stays the same. The local is scoped to this else-if block, so nothing elsewhere refers to it. A test, if one is written, should check that a valid time string still gives the same TimeOfDay as before and that an unparseable string still gives TimeSpan.Zero.